Exporting a score to MIDI crashes when a note is tied into a bar that starts a repeat. On the second pass the tie's end arrives with no open tie on its pitch, and the lookup throws. The tie end should instead sound as a plain note.

When the exporter meets a note with IsEndOfTie, it reads tiedMidiNotes[pitch] directly, and the code's own comment says this throws if no tie is open on that pitch. Repeats break that assumption. On the first pass the tie start in the bar before the repeat opens the tie and the end closes it. When playback rewinds to the repeat start, the tie end comes again but its start is never replayed, so the dictionary has no entry and the export fails.

I'll use TryGetValue and fold it into the IsEndOfTie condition. A tie end with no open tie then drops into the ordinary branch and gets its own start time and ticks, which is musically right for the repeated pass. I could skip such notes, but that would lose a note that should be heard. The test needs a tie from bar 1 into a bar 2 that is both repeat start and end. It should check the first-pass merged duration (64 at 960 for 1920 ticks) and the standalone 960-tick 64 at 3840 on the second pass.